The deduplication backup provider no longer builds against the updated shared libraries. The result and status values it reports have been renamed. The reader and writer constructors now take differently named parameters. The `Threads` helper it calls now resolves to more than one type. I want this provider to compile again against the new APIs and to keep behaving as it does now. An already-taken backup, a user abort, a failure, a retention warning and a clean success should each still be reported with the same meaning, under the new value names.

Today the provider reports outcomes with the old value names. An already-taken backup sets `JobResult` to `BaseResult.ERROR_ALREADY_BACKUP` and returns false from `Start`. `AbortBackup` picks `USER_CANCELLED` or `ERROR` depending on `userAbort`, on every call. The writer thread's exception handler sets `ERROR` and ends the session with `GroundLayerOperationStatus.Failed`. The session-status calculation returns `Succeeded`, or `SucceededWarning` when retention fails. The provider also calls an unqualified `Threads.Create` and `Threads.Join` for the writer-channel and request-payload threads. It builds `ChannelSecondaryTargetBackupReader` and `ChannelSecondaryTargetBackupWriter` with named arguments `log:` and `sourceStream:`.

All of these stop compiling together, so the cause is probably one API move rather than separate bugs. `BaseResult` now exposes `Skipped`, `Aborted` and `Failed`. `GroundLayerOperationStatus` now exposes `Success`, `Warning` and `Fail`. The channel reader's parameters are now `initialInnerTube` and `mappingDbStream`, and the writer's first parameter is `innerTube`. A sibling client file used to alias `Threads` to `Lannoto.Base.Utilities.Threading.Threads`, and that alias is being dropped. So the bare name is probably ambiguous now that `Lannoto.Common.Utils.Threads` exists. The other providers are being moved to `Lannoto.Common.Utils.Threads` as well.

For `Threads` I write the full `Lannoto.Common.Utils.Threads` at each call site instead of adding a using alias. The alias pattern is the one being removed next door. Full qualification also keeps each call independent of whatever usings the file gains later, and it matches how the other providers handle the same name. For the constructors I keep named arguments rather than switching to positional ones. A positional null could quietly bind to the wrong parameter if the signature changes again. Because named arguments come before positional ones here, they must also stay in their declared positions, or the call will not compile.

The main risk is the mapping of meanings, not the syntax. `ERROR_ALREADY_BACKUP` becomes `Skipped`, and `Start` still returns false after tracing. `USER_CANCELLED` becomes `Aborted`, `ERROR` becomes `Failed`, and `AbortBackup` still overwrites the result on every call. In the writer exception handler, the abort branch still ends the session as failed, now `Fail`, and leaves `JobResult` alone. The non-abort branch still sets `Failed`, ends the session, and raises a Primary error event. `SucceededWarning` maps to `Warning`, and retention failure is still a downgrade rather than a failure. I need to check that callers which compare against these values, and any code that turns them into user-facing text, were updated with the same mapping. I have not verified that yet.

Other files need the same treatment. The TCP and admin clients move to `Lannoto.Common.Utils.Threads` and fully qualified `Lannoto.Contracts.Data.DataTransfer.Constants`. The service-state names become `StartedAndFunctional` and `UnrecoverableError`. The concurrent tube renames its metric fields. The restore receiver converts pulled blocks into the store's block type. Those are handled alongside this file. Here I only touch the value names, the thread helper and the constructor argument names. `End` still joins both threads with `EndSecondaryBackupTimeout` and clears them afterwards.

Tests should pin the outcomes, not the names. `Start` on an already-backed-up descriptor should give `Skipped` and return false. `AbortBackup` with `userAbort` true should give `Aborted`, and with false should give `Failed`, including when abort was already called. A retention failure should yield `Warning` while the backup still completes, and a clean run should yield `Success`. A writer exception outside abort should give `Failed`, end the session with `Fail` and raise the error event. The same exception during abort should end the session with `Fail` and keep the abort result.